Three problems in the account GUI. When a user logs out, the account control that was shown is swapped for the Ozeki image but is never disposed, so it lingers. When the personal details form is submitted, the email is taken from the posted form field, so a client that posts a different email changes the account's email even though the field is read-only. When the server rejects a details update, the in-memory account keeps the rejected name and phone number. Email should stay the account's own, a rejected update should leave the account unchanged, and replaced controls should be disposed.

Today, both logout paths in the account panel (the one that clears `_currentAccount` and the one that calls `CallOnGuiLogout`) assign `Content = createOzekiImage()` without releasing the previous content. I want the old `OzGPC_AccountControl` disposed before it is replaced, in both places. Using `Content?.Dispose()` covers the case where nothing is shown yet. The existing logout test can hold on to the shown control and check `IsDisposed` after `account.Logout()`, while still checking that the content is now an `OzGPC_Image`.

In the login-and-security form, the forked account copies `Email` from `_inputFields[labelEmail].Value`. The comment claims the field is read-only and so keeps the shown value, but that only holds if the client posts it back unchanged. The fix is to take the email from `_account.Email`. Name and phone still come from the posted inputs. To test this, the `Submit` helper posts an `Email_input` of "posted@example.com". The success test then expects the status label to show the name together with the account's original address "submit@example.com", which is probably what `ToString` produces, and not the posted one.

In the update handler, only `lastEmail` and `lastPassword` are captured before the fields are applied. If `UpdateDetails` fails, the code shows the error but leaves `_account` holding the new values, and the comment says as much. I also want to capture the name and phone number, and restore them on failure before showing the dialog. The failure test should then check that both `account.Name` and the stored record still read "Old Name". Checking only the manager's copy would miss the in-memory drift.